The check on a finished level's mob kills applies the configured limit to each (type, level) entry on its own. A client can report more kills of one mob type than allowed by splitting them across levels. The limit should cap a type's kills across all its levels together.

Right now CheckMobs walks the mobsKill keys and drops entries whose type is unknown or whose level is out of range. It compares each remaining clientMobCount with mobGSI.Count for that type alone. Two wolf entries at different levels each pass if each is within the limit, even when their sum is not. I plan to keep a running total per MobType while looping and clamp each entry to what is still left of the type's limit. I prefer this to a second pass that sums and then trims proportionally, because it fits the existing in-place loop and its single error flag.

Which entry gets trimmed depends on the dictionary's iteration order. An entry that arrives once the budget is used up becomes zero rather than being removed. Dropped entries must not count toward the total. Because each entry is clamped, the running total never goes above the limit, so the ushort subtraction cannot go negative. The log line should report the remaining allowance as the set count. The test should pass wolves split 6 and 6 across two levels for Forest1. It should assert that the method reports a change and that the counts now sum to 10.